The unit search page's view model has accumulated some clutter that makes it harder to read and maintain. The doc comment on the EVA run mode describes the wrong modes. It should say 0 is the last failed run, 1 is the selected run and 2 is all fails. The carrier popup callback uses a parameter name that suggests an action rather than a unit ID. There is a redundant null check, and a Query field that nothing else relies on. I want the code tidied with no change in behaviour.

The comment on _selectedEvaRunMode still describes first, last and selected views. The modes are really last failed run, selected run and all fails, so the comment misleads anyone wiring up the UI trigger, and I'll rewrite it. In CarrierInfoCommand the guard tests unit == null before string.IsNullOrWhiteSpace(unit). IsNullOrWhiteSpace already returns true for null, so the first test adds nothing and I can drop it. The SelectedUnitAction lambda names its argument selectedUnitAction, but what arrives is the unit ID passed to SearchUnit. I'll rename it to unitId and keep the null-leaves-popup-open behaviour exactly as it is.

In the search method the code assigns a new Query to the _query field and then copies it into a local query, which is what the rest of the method uses. CancelSearch only touches _cts, and cancellation already reaches both backend calls through the token passed to the Query. Keeping the field would let a later search overwrite it while an earlier one was still running. Making query a plain local, bound to this search's token, is simpler, and then I can delete the _query field and its doc comment. Before deleting it I still need to confirm nothing else in the class reads _query.

This is the same kind of cleanup I'm doing elsewhere: redundant checks, clearer names, small simplifications. No behaviour should change. A test should confirm three things: a whitespace or null unit ID still exits the carrier command early, a null selection keeps the popup open, and cancelling a search still cancels its backend calls.